The marketplace fetch code names its second HTTP client `public_`. The trailing underscore is only there to avoid a C# keyword, and it says nothing about what the client is for. The same pattern appears across the codebase. This local should get a name that says what it is, so readers don't stumble over it. Behaviour must not change.

The fetch method builds two HTTP clients. `client` handles requests while the URL stays on the original origin and carries the caller's headers. The second client is used once a redirect leaves that origin. When no handler is supplied, it is built on a `SocketsHttpHandler` with redirects turned off and `PublicOnlyConnectAsync` as the connect callback. It is currently called `public_` because `public` is a keyword. I could write `@public`, but that is just as opaque. I'll rename it `publicClient`, which matches `client` and says what it is. I'm doing the same for `base_`, `out_`, `message_` and `github_` elsewhere, giving each a name for what it holds rather than a name with a trailing underscore.

The name appears in four places in this method: the declaration, the Timeout assignment, the array that adds the User-Agent to both clients, and the choice `sameOrigin ? client : publicClient` before `SendAsync`. All four need updating. Nothing else changes, including the disposal via `using`, the 10-second timeout, and the header handling. The existing fetch and redirect tests should pass unchanged, because the compiler catches any reference I miss.